When the frog's named target is cleared from working memory (set to null), the motor's target lookup throws instead of carrying on. The frog should instead fall back to hopping toward its ordinary move target. Without that, any AI whose prey disappears breaks.

In the motor's GetTargetPosition, the lookup reads AI.WorkingMemory.GetItem<GameObject>(targetName).transform in one step. Once the item is null, that dereference fails before the code can fall back to anything else. There is also a second trap. When the target changes and useTargetPrediction is set, the code calls GetComponent<MotionPredictor> on currentTarget, and that would also fail on null. I'll fetch the GameObject first and take its transform only when it is non-null. Then I'll guard the predictor lookup with a currentTarget null check. I'm not removing the prediction path, because a real target still needs it. What the motor then does with a null currentTarget, presumably using MoveTarget.VectorTarget, still needs a look to confirm.

In the existing frog test, after it reaches the prey, I'll clear "prey" in working memory and set MoveTarget.VectorTarget to a point. I'll step the engine for up to 180 steps and assert that the frog ends within 1 unit of that spot. That pins down both that nothing throws and that the fallback target is actually used.